Each generated FromJson method in the Dorrono.Generated serializers names its parsed JsonDocument after one of the type's fields, for example _jsonDocument_Success, _jsonDocument_Skus or _jsonDocument_Ret. These names suggest the document holds only that one field, when it is really the whole parsed payload. That makes the generated code confusing to read and review. I want the local that holds the parsed document to have the same plain name in every FromJson method, whatever fields the type has. Parsing behaviour should stay exactly as it is.

In each FromJson in this file, the parsed document is held in a local named after a field of the type. ListFixtureAssetsResponse uses _jsonDocument_Success, EnsureSkuAssetsRequest uses _jsonDocument_Skus, EnsureSkuAssetResult uses _jsonDocument_Sku, EnsureSkuAssetsResponse uses _jsonDocument_Ret, and NotifySkuAssetsReadyRequest uses _jsonDocument_Results. The variable holds the whole parsed payload, so the field-based name misleads. The only real use of it is reading RootElement into root, and later code works with root, plus the using declaration that disposes the document.

I am renaming it to document in all five methods. Everything else stays the same: the using declaration, the Parse call, the RootElement read into root, and the early null return when root is not an Object. Another generated file already reads its parsed document through document.RootElement, so the same name here keeps the output consistent.

I am not inlining RootElement into the using statement. The document has to stay alive and be disposed while root is in use, so a named local is needed. The one thing I need to check is that nothing later in these methods declares its own document local, which would cause a name collision. A document field that turns into a local could do that. As far as I know the later code uses root and per-field locals. Other files are getting similar cleanups of their generated locals, such as property0 becoming successProperty and reader becoming message, and the generator template probably needs the same change so that regenerating does not bring the old names back.

Behaviour does not change. Existing FromJson tests should pass as they are. One useful check is a non-object JSON input, which should still return null, along with the normal round trips.